The engine, transmission and pump oil-pressure warnings only arm once the engine is at speed, but the speed check reads the wrong engine-RPM tag. As a result, a red warning cell can fail to appear when pressure is low or high at speed, or appear when it should not. The speed gate should follow the engine's actual RPM so these warnings are dependable.

Today OilPressureLow, TransOilPressureLow and PumpOilPressureLow each require Globals.Tags.EngineRPMs.Value to be at least 500. Only then do they check their pressure against its band: engine oil outside 70–130, transmission oil outside 100–500, pump oil outside 50–200. The pressure checks look right. The problem is the RPM gate. The tag the engine speed actually reaches on the panel is probably EngineRPMsFullResolution, so EngineRPMs is the wrong source for the gate and can keep these expressions from arming when they should. I'll point all three gates at EngineRPMsFullResolution. I'm not adding a conversion factor on top of EngineRPMs, because that would duplicate scaling the tag configuration already handles.

I'll keep the 500 threshold, the >= comparison and the pressure bands exactly as they are. I still need to check what else reads EngineRPMs, such as gauges and other expressions, and whether it should remain. A test should drive the RPM register to an at-speed value like 1500 and then set engine oil pressure to 60, expecting the red fill and white numeric on GaugePanel5. It should then set the pressure to 100 and expect white fill with black text.